When paths from several tracks are combined, the first track's cached translation path is modified in place, so its stored path gains segments from the other tracks and shows wrong data later. Also, after an edit ends, its "changed" state carries into the next interaction. Both should stay clean.

When the code looks up a track in m_data and primaryPath is still null, it assigns the cached TranslationPath object itself to primaryPath. Every later hit then calls primaryPath.Union(path), which mutates that cached instance. The stored path for the first track keeps growing with other tracks' segments and stays wrong until it is rebuilt. I could clone the first path instead, but I don't know if TranslationPath has a copy method. Starting from a fresh TranslationPath with ??= and always calling Union gives the same combined result without touching m_data. The single-track case becomes a union into an empty path, which should match the cached path, but I still need to check that Union on an empty path behaves that way.

Separately, the block that cancels the pending undo and clears m_undoId never clears m_hasChanged. A stale true value probably makes the next interaction act as if something was edited. I'll reset the flag right after that if block so it is cleared whether or not an undo was pending. A test should select two tracks, combine their paths, and check that the cached entry for the first track is unchanged. A second test should end an interaction and confirm the next one starts with m_hasChanged false.